The add-in's code module that walks a search path into an Outlook folder and dumps inbox conversation data no longer builds. One call to the folder allocator and one Outlook mail property reference are out of step with the rest of the project. Both should compile and behave as before.

Two spots in AddInCode are broken. The loop that walks SearchPath hands each NewSearchFolder to FolderManipulation.allocFolder with only two arguments. allocFolder probably now takes a third Boolean, so that call needs one. I intend to pass False, assuming it keeps the old behaviour of the two-argument form. I still need to check what that parameter means in FolderManipulation, so that folder resolution for BasisFolder does not quietly change. The second spot is the debug dump that writes to C:\temp\ListConvInbox.txt. It reads mystuff.MySubject on an Outlook.MailItem, which has no such member. MySubject is probably the name on the project's own mail wrapper and was applied here by mistake. The Outlook property is Subject.

Neither fix is a design choice. Both bring the module back into line with the surrounding APIs. The other call sites of allocFolder and any other Outlook items that pick up "My"-prefixed names still need a look. A test should check that the project compiles, that a multi-level search path resolves to the same folder as before, and that the dump file shows the real subjects.